Creating a delivery order from a service order on the device produces a sub-order with no appointment. Loading a page of service orders that contains such an order then fails. The list should load normally, and those orders should simply keep whatever activity they have.

JoinKeuzelijst loads the page of service orders. For each order it then queries Keuzelijst for the entry whose Id matches like.Afspraak.Activity.Id, and copies that entry's descriptions over only when one is found. That protects against a missing Keuzelijst entry. It does not protect against a missing Afspraak or Activity. A delivery order created on the device has no appointment, so evaluating like.Afspraak.Activity.Id throws a null reference before the query runs. I plan to skip any order whose Afspraak or Activity is null before the lookup. That keeps the existing rule that the included Activity stays as it is, and it also avoids a pointless query for that order. Substituting a default Activity is not an option because it would invent data. I also want to update the summary to mention this case.

The test should cover the full flow on the device. It opens SO-24004, creates its delivery order, sees SO-24004.01 open as a sub-order offering the main-order option, and goes back to the main order. It then syncs and checks that the server row exists with the right MoederServiceOrderId. Going back loads orders including the appointment-less sub-order, which pins down this case.